The tutorial step checks still use the old item names. The steps for hand-drilling Ferrite, making Cast Iron and making Copper Wire test for `OreIron`, `IngotIron` and `WireCopper`. The item enum has been renamed to match the in-game names the player sees (Ferrite, Cast Iron, Copper Wire), and other files are moving to those names too. The tutorial should check for the same items it tells the player to make, so the step text and the check agree. It also needs to compile again against the renamed item types.

Each entry in the tutorial's `Steps` array pairs an instruction with a predicate over the world and the player. The first step passes when `Held` reports at least 10 of the ferrite ore, or when any `DrillEntity` exists. The Cast Iron and Copper Wire steps pass when `w.Stats.Produced` is above zero for the item, or when the player holds any of it. Those predicates still name `ItemType.OreIron`, `ItemType.IngotIron` and `ItemType.WireCopper`. The item enum is being renamed so that code identifiers match the player-facing names: Ferrite, CastIron, CopperWire. Related files are moving the same way, for example CrudeOil to CrudeHydrocarbons, Coal to AnthraciteCoal, and Smeltery to Smelter in `BuildingKind`. So these three references will stop compiling unless I update them.

The fix is a straight substitution of the new enum members in the same predicates. I won't change the thresholds, the fallback conditions or the narrator text. I'm not adding aliases or an obsolete mapping on the enum. The whole project is moving in one pass, and keeping old names would bring back the mismatch the rename is meant to remove. The step wording already says "Ferrite", "Cast Iron" and "Copper Wire", so code and text line up after this. Later steps refer to entity types such as `StokerBoilerEntity` rather than item types, so they are unaffected here. I still need to check the rest of the file and the other tutorial-related code for any leftover old item names.

One thing to check is that the renamed members really mean the same items. If `WireCopper` had been merged with something like a power cable item, the wire step could pass for a different reason. A test should run each predicate against a world where the player holds, or the stats record, the new item, and assert the step completes. The Ferrite step's threshold should stay at 10.